The critical-path endpoints in this controller give their chain DAG definitions numbered names like `d1`, `d2` and `dag1`. The same name `d1` stands for different things in different methods: an itinerary DAG keyed on ParentItineraryId in one place, an activity DAG keyed on ParentActivityId in another. That makes the code hard to read and easy to misuse when someone edits a method or copies from it. Each DAG variable should be named for the entity chain it describes. Behaviour must stay exactly as it is now.

The controller builds several ChainDag objects. Each one gets an Id selector, a ParentEntityId selector that casts the key to a specific DTO, and a node factory. The DAG is then passed to criticalPathFinder.DAG together with the root node and the list of records. One method uses `dag1` for the event chain, where ParentEntityId reads ParentEventId from FutureBuilderCommonDto. The method that collects several DAGs into a list uses `d1` for the itinerary chain (RoutingSlipDetailCommonDto.ParentItineraryId) and `d2` for the optional activity chain (ItineraryActivityCommonDto.ParentActivityId), which is added only when addActivitNodes is true. The two single-DAG methods further down both call their DAG `d1`, even though one is itinerary-based and the other is activity-based. The name tells a reader nothing, and it actively misleads anyone comparing methods side by side.

I'll name each variable after the parent key read inside its ParentEntityId selector: `eventDag`, `itineraryDag` and `activityDag`. Naming by entity beats naming by position. Position is what broke down here: `d1` means itinerary in one method and activity in another. It also matches how the same names show up in the list-building method, where the itinerary DAG goes in first and the activity DAG second. Reusing `itineraryDag` and `activityDag` in separate methods is fine because each lives in its own method scope. Inside the list-building method the two names are different, and `activityDag` sits in the addActivitNodes block, so nothing collides. I'm leaving the `dags` list name and the `rsd`, `rn` and `cp` locals alone to keep this pass narrow. The addActivitNodes parameter name also probably deserves a look later, but it may be bound by callers, so it stays.

Every reference has to follow the rename. That means each `dags.Add` call and each `rootNode, ...` argument to criticalPathFinder.DAG. Missing one would either fail to compile or, worse, pick up a same-named variable from an enclosing scope, though I don't expect one exists. The same cleanup of numbered locals is happening in the Gemini service (`prompt2`), the sync import service (`listType2`) and the OAuth provider factory (`provider2` and `Provider2`), so the codebase ends up consistent.

This is a pure rename, so nothing about behaviour should change. A test should still pin down that each endpoint returns the same critical path for a fixed set of FutureBuilder, routing slip and activity records as it does now. That includes the list-building method both with and without addActivitNodes, so the activity DAG is still added only in the true case. A clean build is the main check that no reference was left behind.